The local variable that holds the space-separated information-release codes for the CLM09 combo box is named "IC", which says nothing about its contents. It should get a descriptive name so the filter string is clear to readers and matches the other descriptive locals nearby. Behavior must not change.

The code builds a filter string for cmbCLM09. It is "I Y" when ClaimEntry.ClaimIs5010 is true and "N Y" otherwise. The string goes to HIPAAUtilities.DictionariesMethods.FillComboBox along with DictionariesEntry.InfoReleaseCode. The comment above explains that the codes are space-separated and filter which dictionary entries this version offers. The variable name "IC" is unclear, though it probably abbreviates information code, and it sits next to a well-named local, naturalDisaster. I'm renaming it to infoReleaseCodes, which mirrors the dictionary entry it filters and tells the reader it holds a list of codes.

This is purely a rename. The conditional, both string literals and the call arguments all stay the same, so the combo box is filled exactly as before. The variable is used only in the following call, so nothing else in the file needs updating. No new test is needed, but an existing check that CLM09 offers I/Y for 5010 claims and N/Y otherwise should still pass.